The patient-info writer and reader each keep their own private copy of the 3-character checksum length. If one copy changes and the other does not, written and read blocks stop matching. There should be one shared definition of the checksum length that both sides use, so they always agree.

The writer fills a char block field by field. It copies characters only while index is below block.Length - ChecksumLength - 1. It adds the '#' separator only while index is below block.Length - ChecksumLength. That keeps the last three slots free for the checksum. The reader strips the same three characters off the end before handing the text to PatientInfoBlock.Fill. Both classes declare a private const ChecksumLength = 3. Nothing ties the two values together, so a change to one copy would quietly break the round trip.

PatientInfoBlock already holds the shared format details: Separator, Getters and Fill. So I am putting a public ChecksumLength there and removing both private copies. That is better than having one side reference the other's constant. Behaviour stays the same because the value is still 3. Other files may still have their own copy of the number and probably need a look. A test should write a patient through the writer and read it back with the reader. It should include a field long enough to reach the checksum limit, to confirm that the checksum slots stay reserved and the separator logic holds at the boundary.